Handheld clients can print carton and pallet labels through this web service, but there is no general way to ask the server to print any configured label or to check whether label printing is available for the signed-on device. The print jobs we send also carry no order or operator, so the print side cannot tell which order a job belongs to or who sent it. Clients need two web methods they can call with their session token: PrintLabel2, which prints a label, and CanPrintLabels, which asks whether labels can be printed. Every carton and pallet print job should carry its order and user.

Today the carton and pallet paths write a DataSet to XML and hand it to PrintClient.Print with only a label name ("CARTON:" plus the sales order customer, or "PALLET:LABELS") and the bytes. The print service's Print operation probably now also takes an order identifier, an extra text field and a user, so both calls need to pass fullorderid, an empty string for the unused field, and the login user taken from session[Loginuser]. I still need to confirm that fullorderid is in scope at both call sites and means the same order in each. I also need to confirm what the middle argument is for before I leave it empty.

For general labels I do not want to put the label logic into this web service class. The label printing code already lives in handlers that are driven by a plugin, and a new ERP plugin supports the LabelPrinting module. So I will add a small helper, GetLabelRegister. It turns the session's keys into a string dictionary, asks IDevices from the Resolver to find or create the device for it, sets the device's operator from IOperators using the login user, and builds a LabelHandlerRegister over the plugin that PluginHelper.LoadPlugin(new HostInfo()) returns. PrintLabel2 and CanPrintLabels each check the session with CheckSession(token) and pass the raw parameters string to HandleLabelRequest or HandleCanPrintRequest. This keeps the web methods thin, so the same register can serve other hosts as well.

Bringing in DrateVex.Services and DrateVex.LabelPrinting.Handlers causes a naming problem. The class is called DrateVex, the same as the root namespace, so a name like typeof(DrateVex) can now resolve ambiguously. Renaming the class to DrateVexWS, and the logger's type with it, removes the clash. The .asmx markup, any generated proxies and any references to the old class name still need a look, because the service would fail to load without those updates. In the same spirit, DbStores appears to be a type, not a namespace, so the import should become a using static directive.

Edge cases follow from how the register is built. Convert.ToString turns a null session value into an empty string, so the device dictionary is still built when a value is missing. If Loginuser is missing, the cast gives null and IOperators.Get(null) will do whatever it does. That is one more reason to wrap both methods in try/catch, log the method name, and return ExceptionHandler.Handle(ex) as the other web methods do. The plugin is loaded on every call, which is probably fine for label traffic, but I will keep an eye on it.

A test should check that PrintLabel2 and CanPrintLabels with a valid token return the register's output, and that a bad token comes back through ExceptionHandler rather than throwing. It should also check that the device gets the session user as its operator. For the carton and pallet paths, it should check that Print receives the order id and the user alongside the label name and data.